Three problems in the setup wizard. The fault mode of each analog link is never written to or read back from the saved configuration file, so it is lost between sessions. The automatic search button does nothing when clicked. During a firmware update, if the bootloader handshake or a later step fails, the error message appears but the update controls stay locked, so the user cannot try again without restarting. Also, after a successful exchange the serial port and its timer are left running.

Right now the INI load and save loops for the analog links handle the scale values and `fault` for each section `xx`, but not `faultMode`. The field and the matching key, `KeyRemIOanalogicaFaultMode` ("FaultMode"), are defined in the other partial class part, so the INI round trip is the only missing piece. I'll add one read next to `fault` in the load loop, with "" as the default, and one write next to it in the save loop. An older file without the key then just yields an empty string, which is how the neighbouring keys already behave.

`btnUpdateFirmware_Click` has no `Handles` clause. It sets `stato = Statos.ConnettoreBluetooth` to start the port scan, but nothing calls it, so the automatic search button is dead. Other handlers in this class are wired with `Handles`, so I'll attach it to `btnRicercaAut.Click` the same way and not wire it in the designer. The odd handler name stays as it is.

In the firmware update path, both error branches call `visualizzaMsg(My.Resources.Errore)` and then exit or fall through. One is where `sendModbusToBL(False)` fails, the other shows the message and then calls `serialCommProc.CloseSerialPort()`. Neither branch releases the locked UI. I'll call `sbloccaAggiornamento()` in both, after the message, so the user can try again. Separately, the function that ends in `Return 0` leaves the port open and `Timer5` running on its success path. I'll close the port with `serialCommProc.portClose()` and stop `Timer5` just before that return. The `-1` paths keep their current behaviour, which probably still deserves a look. Tests should check that `faultMode` survives a save and reload, that clicking the search button starts the scan, that a forced `sendModbusToBL` failure leaves the update controls usable, and that the port is closed after the success return.